The game goes straight from the title to the world map without setting up the player. Nothing registers a new player, verifies a returning one, loads saved progress, recovers hearts over time, or sends results played offline. The title should do all of this before opening the map, and still reach the map when the server cannot be reached, so the game stays playable offline.

Right now `Title.Start` only calls `Application.LoadLevel("ui")`, so the user, stage, area, tutorial and monster data are never loaded. The offline flag, verification and heart recovery never run either. My plan is to start with `HUtil.ConfirmConnection` and keep the result in `HUtil.Onlined`. Online, the order is register, then `HUserVerifyData.Verify`, then load saved data, then `HUserData.Sync`, then `HStageData.Sync`, and last `HUserData.Recovery`, which ends by loading the map. Offline, it loads saved data and runs `Recovery` only.

The server sends back the stage list only in reply to a sync of unsent results, so every launch has to start from the saved copy. I check `PlayerPrefs.HasKey("user")` before `HUserData.Initialize(false)`, since initializing probably writes that key. When the key is missing, I make a fresh `HUser` that carries the online flag.

Other pieces have to change with this. The title scene needs a `StageData` object that survives scene loads, since the map depends on it. The startup test then expects that object before `Title`. The test harness has to restart with or without the server.

The tests should pin down four things:
- The verify code and user id stay the same across restarts.
- A heart spent offline is unsaved at first, and shows as saved after the next online launch.
- Hearts recover offline at one per 30 minutes and never go past the maximum.
- A recovery time in the future loses every heart.